Editing cells in the grid style editor's data grid loses or corrupts input in two ways. If a user types text that is not a number into a number column, such as MinScale, and ends editing, the cell does not keep its old value. If a user types a filter into an empty filter cell and the grid commits, the filter is not stored. Both cases should behave predictably: invalid numbers leave the cell unchanged, and typed filters are saved.

Two column styles are involved. DoubleTextBoxColumnStyle edits a double-typed column through a hosted TextBox. When editing ends with text that does not parse, such as "abc", the original value (500.0 in my test) has to stay in the row and the edit box has to be hidden again. Probably the current EndEditing either tries to write the unparsed text into the row or returns early and leaves the box visible. I want it to discard the bad input, restore the cell, and always hide the editor. GisGridFilterColumnStyle has a different problem. When the cell starts out as DBNull and the grid itself commits through grid.EndEdit(style, 0, false), the typed filter is dropped. My guess is that the commit path compares against the null value, or only writes when the style's own end-editing runs, so a commit driven by the grid never reaches the row.

I'll fix both in the column styles' commit logic rather than in the grid, so every caller gets the same behaviour. The tests drive the real grid through the existing ShowGrid helper. They pin down that the number column keeps 500.0 and that its text box is hidden afterwards, and that the filter cell holds exactly "(Height(Band 1) < 300)".